The generated RTSL type model for particle system modules does not build. Its write paths refer to the protobuf-net wire type as `WireType.Varint`, but the protobuf-net library this project uses spells that member differently. Booleans, ints and enums in the noise module and several other modules hit this, so the whole type model fails to compile and nothing can be saved or loaded. The generated serializers need to compile against the bundled protobuf-net. They must keep writing exactly the same bytes, so that data already saved still loads.

Right now the noise-module writer emits its scalar fields with `WriteFieldHeader(n, WireType.Varint, dest)` and then the matching `WriteBoolean` or `WriteInt32`. That covers `enabled` at 256, `separateAxes` at 257, `damping` at 267, `octaveCount` at 268, `quality` at 271 and `remapEnabled` at 274. Each one sits behind a guard: booleans are written only when true, and ints and enums only when non-zero. The logic is sound. The trouble is the identifier. The protobuf-net `WireType` enum that this project compiles against names its varint member `Variant`, not `Varint`, so every one of these call sites fails to resolve.

The fix is to use the library's actual member name, `WireType.Variant`, everywhere the generated model names the varint wire type. I could add a local constant or an alias so the nicer spelling keeps working. I could also cast a literal to `WireType`. Both would leave generated code that no longer looks like what the generator emits elsewhere, and the cast hides intent. The enum belongs to the library, and its name is the one to match. Only the identifier changes. The field numbers, the default-skipping guards and the writer calls stay exactly as they are.

On the wire nothing should move. The varint wire type is the same numeric value whatever the member is called, so the header bytes for fields such as 256 or 268 come out identical. Files written before this still read back the same way. The default-by-absence rules also stay untouched. A false boolean, a zero `octaveCount` and a zero `quality` are still left out. Negative counts still go through `WriteInt32` under the varint wire type, just as they do now.

The same spelling appears throughout the other partial files of `RTSLTypeModel`. These include the header writes for curve and gradient modes, the animation module's enum and tile counts, and the packed-list readers that call `ProtoReader.HasSubValue(WireType.Varint, source)`. All of them need the same rename, or the type model still won't compile. Another partial file also defines a `Read` overload for `ColorOverLifetimeModule` that probably clashes with a definition elsewhere once everything compiles. That one needs a look and probably has to be dropped so only one remains. I'll search the whole generated model for any remaining `Varint` after the edit.

A test should round-trip a noise module that has `enabled`, `separateAxes`, `damping` and `remapEnabled` set true and non-zero `octaveCount` and `quality`, and check that every value comes back. A second test should serialize the module with all defaults and confirm those fields are absent. It is also worth checking that bytes saved before the change deserialize unchanged. For the packed path, a list of sub-emitter enums or longs should read back correctly.